When a super match fires, it currently destroys only the partner tiles that were just converted and leaves the plain partners on the board. That is backwards. Plain partners in the row and column should be cleared, and newly converted partners should stay.

MatchSuper walks two partner lists on the owner tile, matchableTilesRow and matchableTilesCol. For each neighbour it calls Destruct(data), but only when neighbour.newlyConverted is true. So the tiles that were just turned into something by this match vanish, and the ordinary partners survive. The class summary documents the same inverted rule. The fix is to negate the check in both loops so that only tiles not flagged newlyConverted are destructed. The summary comment gets reworded to match. The null and empty guards on both lists stay as they are.

A tile that sits in both the row and the column list could be visited twice. Whether Destruct tolerates a second call probably deserves a look, though that behaviour doesn't change here. I'm not sure if the "unlike the other kinds" remark still holds for the other match classes, so I'm dropping it. A test should confirm that after a super match, plain row and column partners are destroyed and newly converted ones remain.